The server login code no longer builds against the current ServerManagerLibrary. Its message texts are looked up through a bare `Resources`, which probably does not resolve to the library's resource class in this file. The calls that save the server list (`Dat.SetItem`) and start the IPC version check (`VersionUpdater`) still use named arguments the library no longer accepts. The login window should compile again and behave as it does now, with the same prompts, errors and update flow. Its strings should come from the library's resources, so that checks against library-raised messages still match.

The login handler throws when no server is selected and validates the selected view model. It shows a spinner, saves the server entry through `Dat.SetItem`, and handles a version mismatch, access denied, and an unreachable service by offering to start it. Each message it builds or compares uses `Resources.X`. The other code paths I am touching either carry a `using Resources = ServerManagerLibrary.Resources;` alias or are also moving to the full name. So I think a bare `Resources` here either clashes with `ServerManager.Properties.Resources` or picks it up. In neither case does it give the library keys such as `SELECT_NO_ITEM_SELECTED`, `ERROR_ACCESS_DENIED` or `PROMPT_START_SERVICE`.

I am writing `ServerManagerLibrary.Resources` in full at every use instead of adding an alias to this file's usings. The full name reads the same as in the other window that is changing now, and it cannot be silently redirected by another `Resources` class in scope. This matters most for `ex.Message == Resources.ERROR_ACCESS_DENIED`. That comparison only works if it reads the same resource the throwing side used. If it read a different class, every access-denied login would fall through to the "start the service?" prompt.

Next are the named arguments. `Dat.SetItem` now takes `model` and `save` instead of `item` and `makeCopy`. `VersionUpdater` takes `isUI`, `calledByUser`, `uiHandler` and `showMessage`, replacing `prompt`, `messageBoxOnError`, `actionOnSuccess` and `writeToConsole`. The other window is also changing to call `VersionUpdater` with `isUI:true, calledByUser:true`, a handler, a logger and a final bool, so I follow that order. Every flag here was `true` and stays `true`, and `OnNewVersionAvailable` stays the handler. The old names and the new ones do not clearly mean the same thing, though. `makeCopy` becoming `save` is the one I need to check in `SetItem`. The comment above the call says save errors are swallowed, so writing the list is the intended effect, and `save: true` should match it. Likewise `writeToConsole` becoming `showMessage` could change whether a message box appears. I will read `VersionUpdater` before trusting the mapping.

Control flow stays as it is. The no-selection throw still sits outside the try, so it still escapes `LoginAsync` to `FireAndForget`. `vm` is still captured before the await. Declining the version prompt still leaves the user on the login screen without a message. The service-start branch still does nothing if the main window is not a `MainWindow`. Only the source of the strings changes, which may change the text the user sees if the two resource classes held different wording for a key.

Other files in this project probably use a bare `Resources` or the old parameter names too, so I should rebuild the whole solution rather than this file alone. The `OptionsDat(showMessage:false)` calls elsewhere are going to the parameterless constructor, which suggests a wider API change I should search for.

A test should cover a few outcomes. Logging in with nothing selected surfaces the library's no-item-selected text. A `SecurityException` whose message equals the library's access-denied string is displayed directly, without the start-service prompt. Any other failure prompts with `PROMPT_START_SERVICE` and the host. A successful login persists the server entry through `SetItem`. The update check passes `OnNewVersionAvailable` as the handler, and that handler asks `UPDATE_PROMPT` before opening the download window.